Loading the dimensions XML leaves the file locked when the XML is malformed. The parse throws, the stream is never closed, and later attempts to read or replace the file fail until the process exits. Opening the file also asks for more access than reading needs. The file should always be released after a load attempt, whether or not it succeeds, and it should be opened for reading only.

Today `LoadXml` takes `_stream` from the `DimensionStream` getter, which opens `Path` with `FileMode.Open` and no access argument, so it asks for the default read/write access. It then parses with `XElement.Load(XmlReader.Create(_stream))` and walks the `Dimensions` elements into `_dimensions`. The `_stream.Dispose()` call comes after the loop, so any exception skips it. A malformed file, or probably a failure inside `Row`/`Rows.Add`, leaves the handle open. The existing comment even admits that an XML error leaves it open.

I am wrapping the parse and loop in try/finally with the dispose in the finally block, so the exception still reaches the caller and the handle is always released. I considered a `using` block, but that would change the `_stream` field pattern the class relies on, and try/finally keeps the field assignment as it is. I am also passing `FileAccess.Read` in the getter, since only reading happens. Other callers of `DimensionStream` still need a look to confirm none of them writes through it. A test should load a malformed file, expect the exception, and then confirm the file can be opened for writing or deleted. A second test should confirm a read-only file now loads.